Several helpers in ErrorReporter have names that say nothing about their purpose: bmv, ege, and three different overloads all called bmt. Callers across the project read as ErrorReporter.bmt(this, msg, ...) or ErrorReporter.bmt(), and you have to open the class to learn whether a call asks a question, returns the program folder, or picks a file path. These helpers should have descriptive names so call sites explain themselves and the overloads stop looking related. Behaviour must stay exactly the same.

Today bmv shows an ownerless warning box. The bmt(owner, text, buttons) overload asks a question with a Question icon and returns the DialogResult. The parameterless bmt returns AppDomain.CurrentDomain.BaseDirectory with a trailing separator. bmt(folder, name, ext) builds a not-yet-existing path: it replaces invalid file-name characters with '_' and appends a number while the name is taken. ege copies def's missing tables and columns into target, and adds rows only to tables that are new or empty. The doc comments already describe these jobs, so the names are simply the problem. Sharing bmt across three unrelated jobs is the worst part, because overload resolution quietly picks one based on the arguments.

I'll rename them to ShowWarning, Ask, GetProgramFolder, GetUnusedFilePath and MergeDefaults, and leave their bodies alone. I'm not merging Ask into AskSaveChanges or ConfirmDelete, since callers such as FileListDialog need YesNo buttons, which those wrappers don't offer. AskSaveChanges and ConfirmDelete call bmt internally.

Every call site has to follow: AppStarter's single-instance warning, DataForm.ShowHelp, FileListDialog's ignore-list confirmation, SettingsSchema's dataset merge, and GridRenderer's HTML export, which calls GetUnusedFilePath several times. Other callers probably exist, and a full build will catch any I miss, since the old names disappear. No test should need new assertions, because behaviour doesn't change. Existing tests should still pin down that the file-path helper sanitizes names and never returns an existing file, and that the merge keeps target's values in non-empty tables.